Every class gets its static logger through a factory method whose name is an unclear run of underscores and x's. That makes logger setup hard to read, search for and maintain. The logger factory method should be reachable under the readable name GetLogger, and every class that sets up a logger should use it.

Right now DownloadingImageCanvas builds its static readonly ILogger by calling a factory method named ____x_x_xxx___x_x_x__x_ on the type __x__x____x_x__x__x_xx_x, passing in the result of DecodeString("", ""). Many other classes do the same thing: TableThemeAction, NameLengthCheck, AttachmentNameTrimCheck, RestoreTombstonedEntityCheck, and a static constructor that assigns Log. Because the method is called everywhere, its name has to change at the factory and at every call site together. If any caller is left on the old name, the build breaks.

I only change the method name at each call. The arguments passed to DecodeString and Decode stay exactly as they are, so each class still gets the same logger. The encoded strings are not touched. The factory type itself probably also needs its method renamed to GetLogger, and I still need to check that. A full build and a search for the old identifier are enough to confirm that every caller was updated.